The exterior envelope window quietly drops links whose document isn't loaded and copes with a missing list, repeating checks that callers are meant to own. The window should list exactly the links it receives, with "Текущая модель" first, so a single place decides which links count as valid.

Today the constructor turns a null `links` into an empty list and then removes any link that is null or whose `GetLinkDocument()` returns null. Only then does it build a `SourceItem` for each link, labelled "Связь: " plus the `LinkItem` display name. The same double guarding sits in `ExteriorWallTypeSettingsWindow`, and similar null-tolerant normalisation sits in several settings loaders and in the Excel report call. The defensive layers hide which side owns the contract. If a caller starts passing unloaded links, the window masks it and nobody notices.

I am going to project `links` straight into `SourceItem`s and keep the "Текущая модель" entry at index 0. I am not moving the filter into a shared helper, because that would keep the window responsible for validating its input. The edge cases move to the callers. A null list or an unloaded link would now fail or show up in the list. So every place that opens this window probably needs a look, to confirm it passes a non-null list of links that have loaded documents. A test should pin down that the source list equals the current model followed by exactly the given links, in order, and that `SelectedIndex` 0 still selects the current model.